DeleteFile keeps calling the server even after the server has answered. Deleting a file the server doesn't have ends in a retry loop and a "File deletion failed." exception. DeleteFile should return the server's answer straight away, false when the delete failed.

In the DeleteFile path, the loop sets fls.RequestHeaderValue, stores fls.DeleteFile(filename) in fstatus and then goes round again. Nothing leaves the loop after a call that returns normally. Only the WebException handler treats a failure as something to retry. The result is that an answer from the server, even a clean false for a missing file, is thrown away and the request repeats. The existing test shows where that ends: retries and then an exception whose message starts "File deletion failed." A successful delete probably gets re-sent too, which is worth checking. The fix is to break as soon as fstatus holds a result, so retries happen only for transport errors.

The test no longer expects that exception. It runs DeleteFile in a Task, asserts that it finishes within 10000 ms with the message "DeleteFile still calls the server", and asserts that Result is false.